The match-playing test plays every card by calling the game service directly with PlayCard. That skips the path a real player takes, dragging a card from the hand onto a board tile, so a break in drag-and-drop play would never be caught. I want the test to play cards the way a player does: drag the card's hand visual onto the chosen tile's visual, then wait until the card has left the hand or the match has ended. Separately, the back-row unit test should only pick units that move one tile, as its reasoning assumes.

Right now the loop that plays through a match picks a target tile (the first target with a Base, or failing that the target with the largest Coordinates.y) and passes it to game.PlayCard, settling the promise through GameSession.Settle. That exercises game logic but none of the input handling. I'll keep the same tile choice, but instead of calling PlayCard I'll find the TileVisuals whose Item is that tile. Then I drag from InHand(card) to PlayerInput.PathOf of that visual's transform with GameSession.Drag. I assert the drag succeeds, so a missing visual or an unreachable drop target fails loudly and is not silently skipped.

Because a drag has no promise to settle, I need another completion signal. I'll use GameSession.RunUntil with the condition that the match has ended or the card is no longer in LocalPlayer.Hand, and assert that it returns true. Checking ended() as well matters because a play can finish the game, and then the hand check alone might never become true. The file needs two new usings: Pelsara.Mirage.Graphics, which is probably where TileVisuals and PlayerInput live, and UnityEngine.EventSystems, probably for the pointer types these helpers rely on. FindObjectsOfType is qualified with UnityEngine.Object, probably so it can't clash with System.Object. I'll confirm both points when I compile.

In the back-row test, the comment says nothing of the bot's can block a unit placed on the back row. That only holds if the unit moves a single tile. A unit with greater Movement could travel farther, and then the later board checks could change. So I'll narrow the hand search to a UnitCard whose Movement is 1, and reword the comment to say so. The test should still pin down that the play resolves and that back.Unit is eventually set.